On the weighbridge slip (rprKantarFisi), large figures in the price and amount columns are cut off or wrap because those columns are too narrow. The product column has more room than it needs. Price and total values should print in full on one line, and the slip must stay the same overall width.

The column table in Sutunlar currently gives Ürün 95, Parça 30, Miktar 45, Fiyat 45 and Tutar 50. That adds up to 265. Fiyat and Tutar use "{0:n2}", so a thousands separator plus two decimals makes values long, and Tutar also carries the report-wide sum in the totals row, which grows even larger. Widening the report or shrinking the font would affect the whole slip. I'd rather move width from the product name, which can afford to wrap, to the numeric columns. The new widths are 78, 32, 45, 50 and 60, which still sum to 265, so nothing else on the slip shifts.

The totals row caption probably depends on these widths. The shared layout helper is being changed to size the "TOPLAM" label from the columns before the first summed one, so it should now span everything up to Tutar. That still needs a look. Long product names will wrap more often, which is acceptable. Parça gets a little more room for its header. A test should render a slip with a large price and total and check that they stay on one line, and also check that the column widths still add up to 265.